Mock instance property identities can be written to XML but cannot be read back. As a result, anything that stores a mock property identity, such as a property value identity, cannot be restored from a saved document. Reading the stored XML should give back an equal identity.

Today MockInstancePropertyIdentity only has ToXml. It writes an element named XmlElementName with an "id" attribute holding the enum member's name, from Property.ToString(). Nothing reads that element back. This blocks the other mock identities: MockInstancePropertyValueIdentity nests this element inside its own, so its own reader has to call into this type. The reader belongs here as a static FromXml that mirrors ToXml. That keeps the format knowledge in one place, as the sibling identities do, rather than parsing the attribute inline at each caller.

The reader should reject a null element with ArgumentNullException. It should check the element name with AssertName, read "id" with GetAttributeValue, and turn it back into MockUtilities.MockInstanceProperty with Enum.Parse. Enum.Parse will throw on an unknown name. I think an exception is right for a corrupt file, rather than a silent default. A test should round-trip every enum member through ToXml and FromXml and compare for equality. It should also check that a wrongly named element and a null element are rejected.